When a search turns up no result links, GetUrlList returns an empty list and leaves the browser open. No later run closes it, so the browser lingers, and a named browser profile stays locked. That blocks the next session. A query with no results should leave no browser behind.

GetUrlList types the query, walks the result pages and collects links into urls. If anything throws, it logs "GetUrlList exception" with the message and returns whatever it gathered. When the list comes back empty, callers probably have nothing to process, so no follow-up run ever quits the WebDriver. The browser stays open, and with a named profile the profile remains locked for the next launch. That is why I want the cleanup here and not in a later step that never happens. Whether callers also quit on success still needs a look.

The check goes after the try/catch. That way it covers both an ordinary empty search and an exception that fired before any link was added. If I quit only inside the catch, the no-results case would be missed. Once the method quits, the caller must not touch this.Driver again after an empty result, so the callers need checking for that. The doc comment should say so too. A test should pin down that an empty result, whether from no hits or from an exception, leads to Quit, and that a non-empty result leaves the driver open.